The crosswind bar tests and the video portal test carry needless noise. The helper that builds a crosswind bar takes a watch-status argument, but every call passes the same "no publisher" value, so each call reads as if status mattered when only the enabled flag, fault and report change. The video portal test also writes out its own inline UI-dispatch fake, which copies one the detail-page tests already have. I want these tests shorter and clearer about what actually varies, with no change in what they assert.

Right now the `CrosswindBar` helper takes `enabled`, `status`, `issue` and `current`. It spins up a dedicated dispatcher queue, fakes an `ICrosswindWatch` whose getters return those values, fakes `IClientSettings` with default risk levels, an all-clear colour and a 100 percent scale, and builds the `CrosswindBarVM` on that thread. In the one test that uses it, all four calls pass `CrosswindStatus.NoPublisher` for status. The only inputs that differ are the enabled flag, the issue and the report.

So the status parameter makes a reader think something is being varied when nothing is. I'll drop it and have the fake's `get_Status` always return `CrosswindStatus.NoPublisher`. I'll also reword the doc comment so it says the watch has no publisher yet, plus an optional fault or report. I could keep the parameter with a default value instead. But a default still suggests that callers sometimes override it, and none do. If a future test needs a different status, adding the parameter back is cheap and will then mean something.

One edge case needs care. The "faulted" and "reading" cases pass a non-null issue or report while status stays `NoPublisher`. Their assertions expect the problem notice and the series, not the waiting notice. That means the test already relies on the VM preferring a fault or a report over the status. Fixing status at `NoPublisher` keeps that as it is; it doesn't weaken the test. The off case still checks a collapsed bar, and the waiting case still checks that the notice starts with "Waiting for a position plugin". All those assertions stay as they are.

In the video portal test, the `IWinUISyncProvider` fake handles `EnqueueAsync` itself. If the argument is a `Func<Task>` it returns that call; otherwise it runs the `Action` and returns a completed task. `DetailPagesTests.InlineUi()` does exactly the same through its small `Run` helper. I'll make `InlineUi` internal and pass `DetailPagesTests.InlineUi()` straight into the `VideoPortalVM` constructor, which removes the local `ui` variable. I'll keep `Run` private, since only `InlineUi` uses it. Making the method internal is only enough if `DetailPagesTests` itself can be reached from this test class. It probably can, since both are test classes in the same project, but I'll confirm when I build.

Sharing the fake is better than copying it again: if the dispatch contract changes, for example if `EnqueueAsync` gains an overload the fakes must handle, there is now one place to change. I could move `InlineUi` into its own shared test-helper class. That would be tidier, but it's a larger move than this cleanup needs. Calling it through `DetailPagesTests` keeps the change small. If more test classes start needing it, moving it out then is the natural next step.

There is no production code change here, so the check is that both tests still pass unchanged. The crosswind test should still show four outcomes: collapsed when disabled, waiting notice with no report, problem notice with `CrosswindProblemNotice.ForBar(issue)` text when faulted, and two items with the peak-risk brush colour when reading. The video portal test should still drive the timer tick and category listings through the same inline dispatch. If either test starts failing, that would mean the shared fake differs from the old one in some way I've missed.